The registration page posts to its own hard-coded server address, and other account pages each hard-code different hosts. Account requests should all go to one configurable server, so the app can point at another backend, such as a test fake server, in one place.

Right now PageDangKy builds its registration request with a literal full URL ending in "DangKyMobile". The login, forgot-password, set-new-password and licence calls each carry their own literal hosts, and those hosts differ. That makes it impossible to redirect the app to a fake server for UI tests, and it leaves the pages out of step with each other. I already read the token from ApiConfig, so the natural fix is to build the URL as ApiConfig.BaseUrl plus the endpoint name. Adding a per-page setting or injecting an HttpClient would just spread the configuration around again.

BaseUrl has to end with the "api/" segment and a trailing slash, because I concatenate the endpoint name straight onto it. PageDangKy needs the TaoQRChuyenTien.Helpers using for this. A test should register through the fake server. It should check two things. First, mismatched passwords send nothing to the server. Second, a matching submit creates the user on the server and returns to login with the username prefilled.